In the lobby's Other menu, each campaign row in the serial code list should open the serial code input screen when tapped, wired the same way as the other entries in these menus. Right now the rows attach their own click handling, and tapping a row may not open that screen reliably.

Today each row copied from the template gets an APEvent_Lobby_OtherSerial and a UIButton, both found or added with `??`. An EventDelegate pointing at "Event_Select_SerialInput" is then pushed straight onto the button's onClick. `??` ignores Unity's overloaded null check, so a component that Unity treats as missing can slip through instead of being added. The delegate also calls the handler directly and skips the handler's gate, which the rest of the screen goes through. I want to use an explicit `== null` check for the handler and route the tap through the shared Attach_UIButtonMessage helper with "onClick". That helper probably sets up a message telegram. Since the telegram's Send now tries the object's own AttachPrefabEvent_Base handlers first, the row's own handler receives the call through its gate. It can also tell which row was pressed.

I still need to check what Attach_UIButtonMessage does with the null parameter. I also need to confirm that the handler's Call resolves "Event_Select_SerialInput". The template is deactivated after the rows are built, so it should never fire. A test should open the serial list, tap a row, and assert that LLState_Lobby_OtherSerialInput is shown.